The collector step setup code is hard to read. It casts to the view type redundantly, and it names the view model `vmaxModel` even though the step is generic and only one case is VMAX. I want clearer names and no pointless casts, with behaviour left unchanged, so these controllers are easier to maintain.

Right now the constructor sets `_panel.DataContext` from the service and casts it to `FileSelectionViewModel` under the name `vmaxModel`. For the VMAX collection type it then reads `txbParagraphOne` through an explicit `((_FileSelection)_panel)` cast and passes that text block and the model's `ParagraphOneText` to `AddHyperlinkText`. `_panel` is probably already typed as the concrete view, since it exposes `AddHyperlinkText` directly. If so, the cast adds nothing, and `vmaxModel` misleads because the model is not VMAX-specific. I rename it to `viewModel` and drop the cast. I still need to check that `_panel`'s declared type really exposes `txbParagraphOne`, or this won't compile.

I keep the switch on `AppRunner.Settings.CurrentCollectionType` as it is, including the `ref textblock` call, so that only the VMAX case adds hyperlink text. The sibling folder-selection and file-list-validation controllers get the same cleanup so the steps stay consistent. Nothing should change at runtime. A test could check that the VMAX paragraph still gets its hyperlink and that other types leave it untouched.